The software-update test on the Updates page does not really check that an update stamps the company's last-updated time. It only checks that the rendered "updated on" label text changes after reloading. The test should instead confirm that a successful update changes the stored Last_Updated_On value.

Today the test saves the lblUpdatedOn text from the first page load. After the update succeeds, it reloads the page and asserts the label differs from that saved text. That only shows the rendered string changed. The string can differ for reasons that have nothing to do with the update, so the assertion could pass even if the Company row was never stamped. The test already reads Last_Updated_On from AdminDb into the before tuple, so the direct check is to compare that column against a fresh scalar read.

I will read the column right after the "Software Updated Successfully" message and assert it is not equal to before.Item1. That drops the saved label string. The first load still asserts lblUpdatedOn is not empty and lblUpdatedBy matches the stored Updated_By. After the reload the test still expects "Admin" in lblUpdatedBy. The column may start out null; the inequality with a new timestamp should still hold then, though that is worth a check. The finally block that restores the row stays in place.